Malformed source input can crash the parser or slip through unreported. Examples include an empty pair like a name and colon followed straight by a closing bracket, a list that ends mid-row, a stray colon in a token walk, and an unbalanced bracket. Each of these should give a clear error and stop cleanly, not hit a null reference or report success.

Several token walks in this parser assume the next token exists. In the row-counting loop, once the inner loop advances t past trailing items, t can be null, and the code then reads t.id for the semicolon check. I stop there with e176, using nbk's position, set status false and break. In the colon case of the later walk, t jumps two tokens ahead with t.next.next. That skips a token, and it can also land on null. It should step one token, like the other cases. The e110 branch already reports a null t but then falls through to t.done, so it needs a break. The colon lookahead near the top treats a closing bracket after the colon as a real value. I exclude BracketR so an empty value is not parsed as one.

The e202 bracket error is set, but retvalue stays true, so callers think parsing succeeded. It has to become false. Tests should feed each malformed form and assert the specific error code comes back with a failed status and no exception.